Several test classes in the TicketBox test suite each carry their own private helper for waiting until a condition holds. Some take a SQL query and an expected value, others take a predicate, and all use a hard-coded 5000 ms timeout. This duplication means the polling behaviour can drift between files, and any change to the wait policy has to be repeated everywhere. The test classes should share one polling wait. It should accept either a query with an expected value or a predicate, and it should behave the same as today in every test.

Right now this exit-lane test class defines a private static `Until(string sql, string value)`. It wraps `SpinWait.SpinUntil(() => Harness.Value(sql) == value, 5000)`. Other test classes have the same helper, either as that exact two-string form or as `Until(Func<bool> done)` over `SpinWait.SpinUntil(done, 5000)`. The copies are identical in substance: poll, stop on success or after five seconds, and return whether the condition was met. The assertions then wrap the bool in `Assert.True`. In one place the result is ignored and the call serves only as a best-effort wait for log lines to settle.

The problem is copy-paste drift rather than a bug in any single copy. Every class that talks to the database through `Harness` grows its own wait. If the timeout ever needs tuning, or the polling has to change, I would have to edit each copy. I also could not be sure they stay alike. `Harness` is already the shared static entry point for `Sql`, `Value`, `ReadFrom` and `LogPath`, so the natural home for the wait is there. I want `Harness.Until` with two overloads. One takes a `Func<bool>`. The other takes a query string and an expected string and compares `Harness.Value(sql)` to it. Both use the same 5000 ms limit, so no test's timing changes. I prefer this over a common base class for the tests. A base class would force an inheritance relationship onto classes that are otherwise independent. It would also do nothing for the other static `Harness` calls they already make.

In this file the work is mechanical. I delete the private `Until` and point each call site at `Harness.Until`. Those sites are the tc_business checks for A1, P2 and B1, the PrepCw wait for "6", the pending Amount check on tc_usercrdtm_out, and the group_concat of IsPreBusiness:Amount. The same replacement applies in the other test classes. Whether a file used the string form or the predicate form, it should resolve to the matching overload. Existing behaviour carries over exactly. The overload resolution has one edge worth noting. Call sites pass lambdas or two strings, so there is no ambiguity between the two signatures. The best-effort call that ignores the return value remains fine, because the method still returns bool.

Once nothing calls `SpinWait` directly, some files may no longer need `using System.Threading`. That needs a check, because several still call `Thread.Sleep`, and those must keep the using. `Harness` itself will need `System.Threading` and `System` for `Func`, probably already present.

No new test is really warranted. The helper is trivial, and the suite exercises both overloads heavily. The check that matters is that the existing tests still pass with unchanged timing. The string overload must still compare the raw `Value` result by ordinal equality, so expectations like "0:0.00,1:7.50" and "32A1粤A123450" keep matching as they do now.